In the schedule exception report, the expected-progress figure for a multi-row plan group can come out lower than it should. The group's total is used to work out the production rate, but the cap comes from the first row's quantity alone. The cap should use the same group total, so deviation values for groups are correct.

Right now the expected quantity at this moment is computed as a rate times elapsed seconds. The rate is the summed PlanQty of the group divided by the total plan duration. The result is then capped at info.PlanQty, which is just one row's quantity. For a group with several rows, that cap can be lower than the group total. Once enough time has passed, x gets clipped to the single row's amount, and the deviation compares actual output against a too-small expectation. That makes the group look ahead of schedule when it may not be.

The fix is to compute the group sum once into a local and use it for both the rate and the cap, so they stay consistent. For a group with one row nothing changes, because the sum equals info.PlanQty. A test should use a multi-row group with the current time past PlanEndTime and check that x is capped at the summed quantity, not at the first row's.